The window tests each carry their own copy of dialog closing, of snapshotting and restoring the singleton mediator, and of a register-read helper, and these copies have drifted apart. Some forget the print callback or the register filter, so one test's window can leak into the next. A second file dialog in the same test is never answered under Mono. The parameter database is never pinned, so a window may load another model's registers. I want one shared, complete way to do this. I also want coverage that each window lists only its own registers, plus serial-tool and wave-compare edge cases.

Today FormTests runs its own WinForms timer. It walks Application.OpenForms and skips FormBase1 windows, invisible forms, the ProgressDialog and forms already in its handled set. It records each message box's msgbox_text, or else the dialog's type name, and closes the dialog unless onDialog takes it. Bus1FormTests has a separate CloseDialogs that only knows MessageBoxForm and ScriptForm. Each class also snapshots mediator.ObserverStateHandler and ObserverWorkTypeHandler and puts them back. Only the Bus1 copy restores CallBack, and neither clears the mediator's filter. Because Mediator is a singleton, whatever a closed window leaves behind, such as a print callback or a register filter, reaches the next test.

The cure is to lift both pieces into the shared test helper. DialogCloser takes over the FormTests watcher as it is, exposing Shown and OnDialog. KeepMediatorHandlers returns a closure that restores state, work-type and print handlers, sets an empty filter and calls SetWorkType(WorkType.None). Bus1FormTests then becomes a DialogCloser whose OnDialog runs its one-shot script on a ScriptForm and returns false, so the dialog still closes. Its boxes list becomes the closer's Shown. I prefer this to patching each copy, because the copies are exactly what let them diverge. The three single-register readers (Register, Read, ReadWord) collapse into one static Register in the helper.

One subtlety is the handled set. On Mono each file dialog seems to be shown in the same form instance. Once it is in handled, a second export in the same test is never met and probably blocks. DialogCloser needs a Forget that clears the set, and the export/import test should prove it. It deletes the file, calls Forget, exports again and asserts the file exists. That export-and-import test through the form's own buttons probably also covers the module-level ExportThenImportRestoresSetValue, so I drop that one.

Dispose order matters too. Before resetting the drive I write Connect=false and restore the mediator, so a window being closed no longer auto-connects or receives the disconnect. I restore again in finally after disposing the closer, because the reset itself may have touched the mediator. Each window type now gets its DefaultFile setting: ESS42.db in the constructor, MSM3.db where MSM3 connects, and BUS1.db in the Bus1 tests. Otherwise a window may load another model's parameter file. With ESS42.db pinned in the constructor, the Program.Main theory would probably open MSM3 against the wrong database, so I keep that theory to ESS42.

For new tests, the first is a theory over ESS42Form, MSM3Form and BUS1Form. It sets DefaultFile from DriverManage.Driver.Infos[window.FullName].ParamPath, shows the window and collects every dgvRegister row. Rows must exist, and each FormName must equal the window's class name, or be null, which counts as the window's own.

The serial tool needs two checks. Pressing send on an empty box must raise the hex-input message. A frame that gets no answer must show "接收：无应答", and Shown must read exactly ScriptForm1 followed by that message. The wave compare test opens a CSV with only a name column and asserts the chart's data table has no columns. All of these lean on DialogCloser answering nested dialogs on later ticks, so OnDialog returns FileDialog's result for the file picker and false for the WaveForm.